When I talk to the Eskimo girl and already carry 4 coins, the single button press that closes the last box of her first conversation also starts the follow-up conversation right away. In the same way, once the wool is gone, the press that closes the collected conversation at step 10 goes straight into the next one. The player never sees a clean end to the first conversation. Each conversation should finish on its own press, and the next one should start only when the player presses again.

Right now the final step of each conversation coroutine sets CurrentlyTalking to true, hides the box and increments i (dialogBox5 before the increment at i == 6, dialogBoxDone3 after it at i == 10), and then clears CurrentlyTalking, all with no yield. StartCoroutine runs up to the first wait at once. So control comes back to Update in the same frame with i already at 7 or 11 and CurrentlyTalking false. Update's later checks still see GetKeyDown as true for that frame. If their other conditions hold, such as gm.currentCoin being at least 4 at step 7, they launch ConversationDone or ConversationDoneCollected off the same press. The comments in Update even describe this same-press behaviour.

The simplest fix matches what the other steps already do. I'll add a one-second WaitForSeconds after i is incremented and before CurrentlyTalking is cleared. The flag then stays true through the rest of that frame, which blocks the next conversation's guard. Because GetKeyDown only fires on the frame the key goes down, the player has to press again. I could instead reorder the checks in Update or track the frame of the last press, but those add bookkeeping and break the pattern every other step uses. The Update comments need rewording so they say a separate press is now required.

Ginger, TreeShrew and Flamingo have the same no-yield final step and get the same wait. A test should check that with 4 coins, one press at step 6 leaves i at 7 without starting ConversationDone, and that a second press after the wait does start it. The same should hold at step 10 when the wool is gone.